The main form's sequence, single-shot and live-view code still refers to the program status, the camera's bulb shutter value and the camera property IDs through several older, overlapping names. It no longer lines up with the shared definitions the rest of the project now uses, and the other forms are being brought onto those same definitions. The behaviour must stay as it is: bulb detection, file naming, the "camera connected" gating of the Start button, the early return in the mode-change handler, and loading the ISO and Tv lists. All of this should use the one common set of definitions, so the project builds and reads consistently.

This file reaches the same concepts through three different families of names. The program status is compared against `AJTDefinitions.StatusValues`, once as `CAM_DISCONNECTED` when gating the Start button and once as `EOS_DISCONNECTED` in the mode-change handler. The bulb shutter value is `EDSDKDefs.TvDefs.BULB`, and the ISO and Tv property IDs come from `EDSDKDefs.ObjectPropertyID`. The other forms are moving to one consolidated vocabulary. That covers the `AJTDefs` status enumeration (with `Initializing` replacing `device_status.initial` elsewhere), the `TvDefs` bulb member, `AscomInfos` for the scope snapshot, and the `AEMODE_*` constants for modes. This file has to follow, or it will be the odd one out referring to names that are going away.

The work is a mechanical rename, but each spot has its own meaning, so I am checking them one at a time. There are three bulb checks: the file-name builder, the shot-information writer, and the enabling of the bulb text boxes. All three use the form `ModeValue == AEMODE_BULB || TvValue == (uint)...`. I am keeping `AEMODE_BULB` as it is and changing only the Tv member to `Tv_Bulb`. The cast to `uint` stays because `TvValue` is a `uint`. The `GetDescription((EDSDKDefs.TvDefs)TvValue)` fallback keeps working because the enum type itself does not change. In the ISO and Tv loaders, only the property-ID enum name changes, from `ObjectPropertyID` to `PropertyID`. The `ISOSpeed` and `Tv` members keep their names, and the calls to `GetProperties`, `GetPropertiesTV` and `GetPropertiesStrings` stay the same.

The status checks need the most care. Two different old constants, `CAM_DISCONNECTED` and `EOS_DISCONNECTED`, both collapse onto a single `Disconnected` value. I need to confirm that the old pair really meant the same state. If they differed, the early return in the mode-changed handler could now fire at a different time. The Start-button gate compares integers with `>`, so it depends on how the new enumeration is ordered. Every value numerically above `Disconnected` must mean a camera is actually present. If `Initializing` sorts above it, Start could become enabled during start-up. I will look at the enumeration's order before settling this and not assume it.

I could wrap these comparisons in small helpers such as an "is bulb" predicate or an "is connected" check. The bulb expression appears three times here and several more times in other forms. However, the other forms are only swapping names inline, so adding a helper in just one place would make things less consistent. I am keeping this step a pure rename and leaving any consolidation for later.

Beyond this file, the companion forms are already moving to `AscomInfos`, `AEMODE_*`, the `Tv_Bulb` member and the `ASCOM.DriverAccess` namespace. Whatever still references `StatusValues`, `ObjectPropertyID` or `TvDefs.BULB` elsewhere in the project needs a search. The definitions assembly itself must expose the new names, or nothing will build.

For verification, the build is the first check. After that, behaviour needs to be pinned down. In bulb mode, or with Tv set to bulb, a sequence entry with 45 bulb seconds should still produce "045" in the file name and in the saved shot information. The bulb text boxes should be enabled only in those cases. The Start button should stay disabled until a camera connects, and should not become enabled while initialising. A mode change raised before connection should still log its message and return. The ISO and Tv combo boxes and the sequence table should still fill from the camera.